The product-norms dialog still uses the old FentaNor data-IO enum, which the rest of the project is moving off in favour of the renamed ZENLETEC library. The dialog should build against the new library and keep writing its delete-action log entry and its norm entries to the SQL Server database, consistent with the other norm forms.

In this dialog, two objects get their data-IO mode from FentaNor.BNHEnumData.BNHDatabeseIOMethod.Delete: the BSTheoDoiHanhDong action tracker (ActionID 5, parent user, timestamp) and the BLColDinhMucSanPhamMELREMEX collection that is set up before InputData runs. Both use SQLOpen as their DBWork. The project is renaming its base classes and enums to the ZENLETEC names, so these references have to move to ZENLETECEnumData.ZENLETECDatabeseIOMethod. The BNH names are probably gone once the library switches. The real question is which member to pick, because the old value was called "Delete" and the new enum has no member with that name.

I am picking dbIOSQLServer for both. The sibling frmTreeDinhMucSanPhamMELREMEX uses it for the same tracker and collection, frmTreeDinhMucAmenities uses it for its tracker, and the connection here is a SQL Server one. I am not picking dbIOAccessQuery. In the account-statistics collections, that member sends items to Save(True) or Delete(True), while dbIOSQLServer sends them to the parameterless Save() or Delete(). I still need to check how BSTheoDoiHanhDong and BLColDinhMucSanPhamMELREMEX act on dbIOSQLServer. A test should confirm three things: the dialog builds, deleting a norm writes one action-log row, and norms entered through InputData are saved.